When a secondary objective is met, the objective list marks it complete using the primary objective's data rather than the secondary one's, so the wrong entry text or details show up. Leaving a level can also leave a construction handler attached, and re-enabling outlines fails if one has been destroyed in the meantime. Secondary objectives should display correctly, and level teardown and outline restoring should not misbehave.

In the secondary-objective path, the loop matches `_type` against `levelData.secondaryObjectives[i].foodType` and checks `IsListEntryComplete(i, 1)`, then passes `levelData.objectives[i]` to `CompleteObjective`. The objective it passes comes from the primary list even though the index and list id 1 refer to the secondary list. If the primary list is shorter, this can probably go out of range. The cumulative case 1 does the same with `objectives[0]`. Both calls should pass from `secondaryObjectives`. I keep the indices and the list id of 1 as they are, because they already target the secondary list.

During cleanup, the code removes only `OnObjectiveComplete` from each `Constructable.ConstructionComplete`. `OnCumulativeObjectiveComplete` is probably subscribed elsewhere, so it stays attached and can fire into a level that is being torn down. I will unsubscribe it in the same loop. Removing a delegate that was never added does nothing, so this is harmless for constructables that never had it. When outlines are re-enabled, an entry in `activeOutlines` can point at a Unity object destroyed since it was collected. Using the Unity `!= null` check skips those entries and is simpler than pruning the list. A test should check that a secondary objective is completed with the secondary data, and that re-enabling works after one outline is destroyed.